Every test class that needs a browser signed in as the administrator builds it in its own way. Some classes carry an identical private helper, one also opens the frameset after signing in, one does the same steps inline, and one creates a whole other test class only to borrow its helper. The copies have already drifted apart. I want one shared way to get an administrator browser that every test class uses, so a change to the sign-in steps is made in one place and every test starts from the same state.

Right now this test class has a private Admin function. It makes a new Browser on m_app, signs in with "admin"/"admin", and returns it. Each test calls it, either keeping the result in b or chaining a Get straight onto it, as RolesSet_OpensEachRolesUsers and ShowTmpList_ListsTheFoldersTemplatesOnly do. AutoFillTests has the same three lines. PagesTests has a fourth step that gets "main/frameset.aspx". QueryExportTests writes the same steps inline in its constructor. ScratchTests creates a FormsTests just to reach its Admin. That is four near-copies of one idea, and they already differ.

The real need is one definition of "the administrator, signed in and ready". Every class already gets the shared WebApp through its constructor, so the fixture is the natural home for this. I am adding a public Admin on WebApp that signs in and then loads the frameset, which matches the fullest of the existing versions. Here I delete the private function and replace each call with m_app.Admin(). The tests that call Admin().Get(...) in one expression become m_app.Admin().Get(...), with the same page arguments.

I considered two other ways. One is a common base class for the test classes. But the classes are built from xUnit's collection fixture, and a base class would tie them together only to share one method, when they all already share the WebApp. The other is to make one class's helper public and have the rest call it, which is what ScratchTests does with FormsTests. That is what I want to stop: it runs another class's constructor and its setup only to borrow a sign-in. A method on the fixture avoids both problems.

The behaviour change to check is the frameset load. This class's helper never opened "main/frameset.aspx". With the shared method, every admin browser here will load it before the test's own requests. PagesTests and QueryExportTests already work this way, so it is probably harmless. Still, I need to confirm that loading the frameset does not set session state that changes what sysDept.aspx, sysDeptAdmin, the role and user pages, sysShowTmpList.aspx or the outer-links pages return. I also need to confirm it does not alter any row these tests read back through m_app.Store. Tests that use plain New Browser(m_app) for ordinary users are not affected.

The other classes change at the same time. AutoFillTests and PagesTests lose their private copies. QueryExportTests' constructor sets m_b from app.Admin(). ScratchTests keeps the WebApp itself and loads the expense template SQL it used to get through FormsTests. While I am in those files, the repeated "popupTree.aspx?k=" regex used to find a form's book key is moving to a shared static helper on Browser. I should also search for any other test class that still builds an admin browser by hand and switch it over.

No new test is needed. The existing tests in this class are the check: department add and delete, the department admin save, user unlock, role users, the role list links, the template list, template rights, and outer links. Each should pass unchanged with the shared administrator browser. If one fails only because of the frameset load, that tells me the frameset step has a side effect the tests depend on, and I need to understand it before going on.